When HTML is cut to a word limit, a single line break or tab between words is not normalised the way longer whitespace runs are. It passes through unchanged and may throw off the word count and the truncation point. Any whitespace between words should become one space, and empty text should count as zero words.

The text-node handling replaces only runs of two or more whitespace characters (\s{2,}) with a space. A lone "\n" or "\t" between words survives. That contradicts the comment, which says GetWordCount sees single spaces. If GetWordCount splits on spaces, and it probably does, "a\nb" counts as one word, so the limit check after each node can let too much text through. The raw line break also reaches outText. Matching \s+ instead fixes this directly. It also turns a single space into a space, which changes nothing. Separately, when the cleaned text is empty I pass 0 and skip GetWordCount, because it is unclear that it returns 0 for an empty string.

The sibling loop in the other file uses the same pattern and the same GetWordCount call, so it needs the identical change and comment update to keep the two in step. Tests should check that "a\nb" and "a\tb" come out as "a b" and count two words. They should also check that an empty or whitespace-only node adds nothing to the total, and that the word limit cuts at the same place whether words are separated by spaces or by line breaks.